The building dialogs opened from the building menu (B010_001_BukenMenu), such as rename, copy, move and compressed save, still type their data as UdtBukenInf. The menu and the service layer now work with UdtBukenKanri records, so the dialogs should take, build and send UdtBukenKanri. That keeps the data passing between screens consistent and lets the client compile against the current data objects.

This dialog holds the selected building in a bukenInf property, typed as UdtBukenInf. Its static Execute receives that building from B010_001_BukenMenu and runs the exclusion check with its BUKEN_NM. When the user confirms, it builds a new list with one record: UPDATE_CD "U", the same BUKEN_NO, and the text from fileName as BUKEN_NM. The menu and the sibling dialogs (copy, compressed save, move selection) are moving to UdtBukenKanri. They read grid rows with QueryActiveRecordData<UdtBukenKanri> and pass lists of that type. So a UdtBukenInf signature here would no longer match what the menu hands over.

I plan a straight type swap: the property, the Execute parameter, the local record and the list all become UdtBukenKanri. Mapping between the two types inside the dialog would keep two shapes alive for no gain. I'm assuming UdtBukenKanri exposes BUKEN_NO, BUKEN_NM and UPDATE_CD under the same names. I still need to confirm that, and that the service method taking this list accepts IList<UdtBukenKanri>. The menu call sites need checking too. A test should confirm a rename sends one record with UPDATE_CD "U", the original BUKEN_NO, and the new name.